Some generated table helpers, such as the VoidDate lookup on tbShipmentPack, declare a filter parameter with no type. That relies on implicit typing and breaks or warns when Option Strict or explicit-typing rules are on. The parameters should say plainly that they accept any value, with no change in behaviour.

OpenDataTableByVoidDate and GetOpenByVoidDateQuery take VoidDate with no As clause. Under Option Strict Off this compiles as Object, and the value goes unchanged to SQLIsEqualTo to build the WHERE clause. The doc comment says this on purpose: a date or a string can be passed. The trouble is that the Object type is only implicit. Under Option Strict On it is a compile error. Typing it as Date would break callers that pass strings, and it would change how SQLIsEqualTo renders the value, probably through a different overload. So I declare VoidDate As Object, which writes down what the compiler already does.

The same pattern appears elsewhere. OrderDate, SchedSubTotal and SubTotal on the tbOrders helpers get the same fix. It is probably worth searching the project for other untyped parameters. A test should pin down that the generated query text for a date value and for a string value matches what it was before the change.